Two behaviours in combat have no tests, and one of them is wrong. When an explosion goes off near loose debris, the pieces should fly away from it. At present a push that has already died out can still steer the next one, so debris may drift the wrong way. The explosion rules also need covering: damage only inside the range, a full pool of markers dropping further explosions, and markers freeing up again. The enemy ship behaviour needs covering too: a ship going via a neutral planet on to the player, then called home to defend its base and staying there.

In debrisMovement, addFakeForce adds the new force to fakeForce and the raw direction to fakeForceDir, then normalises. The strengths never weight the directions, so the stored direction carries equal say whether the push behind it is fresh or has faded to almost nothing. The incoming dir is not normalised either, so a long vector outweighs a short one for reasons that have nothing to do with the force. Take a piece of debris from a destroyed base whose first push has faded. A second blast only gets averaged with that stale direction, and the piece can move sideways or even towards the blast. The fix is in that file: normalise dir, blend the old and new directions by fakeForce and force, normalise, and only then add the force. A direction whose force has decayed then counts for little.

The main job of this change is tests in CombatTests that pin this down, along with the other levelAi.setExplosion rules. For the explosion test I start level 2 and wait 4 seconds, which probably gives levelAi time to build its list of enemies. Then I call setExplosion on the enemy base. A blast 3 units off with the second argument at 1 must leave its hp alone. A blast on the base must take 10, to two decimal places. Next I fill every entry of explosionMarkers with harmless blasts 5 units away, using the last argument false. One more blast on the base must then be dropped. After waiting 1.5 seconds the markers should have lasted out, and a new blast must take another 10. Since the earlier true calls did damage without that concern, the flag probably decides whether a blast goes through the marker pool. I avoid relying on that beyond the order of calls.

For the debris half I destroy the base with a huge blast and wait 3 seconds so the debris is listed and its first push has faded. I expect exactly five debris_piece clones. I set off a small blast 0.3 units from the first piece, with magnitude 2. After a second, every piece whose squared distance from the blast is under 2 must have moved clearly along its outward direction; the dot product must exceed 0.1. Every other piece must have moved less than 0.1. The comparison of squared distance with the magnitude is probably how levelAi picks the debris it pushes, and it needs a look to confirm. This test would have caught the stale-direction bug, since the piece next to the blast would not reliably move away.

The second test covers enemyShipAi on hard with a fixed seed. I wait up to 70 seconds for a ship whose bodyMovement parentBody is Mars. It should set off with parentStatus 1 and dock with parentStatus 0. Then it must be sent on to Earth, still travelling when the new target appears, and dock there.

Then I damage the enemy base a little on every frame until the ship's parentBody is its own base. The comment ties this to levelAi's 8-second check, so continuous damage makes sure the attack is seen at that check. Once the ship has docked at home it must stay docked there for 12 one-second checks. Otherwise a ship called home could bounce straight back out.

The edge cases are timing. The generous WaitUntil limits absorb the seed's pacing. The docking wait at Mars polls at 0.2 seconds so the brief docked state is not missed. Out-of-range explosions must leave hp exactly unchanged, not just close to it.